Editing an admin user without touching the password field, for example just renaming them, locks them out. The stored password gets hashed a second time, so the old password no longer logs in. Also, after a successful login, the "last login date" should hold the previous session's date, not today's. Both should behave correctly.

Right now `Update` always makes a fresh salt and runs `Encrypt` with MD5Hash on `model.LoginPassword`. A caller that loads the entity with `GetEntByID`, changes `UserName` and saves it passes the stored hash back in. That hash then gets salted and hashed again, and `Login` with the real password fails. My fix is to load the stored row by `model.ID` and re-salt and hash only when the incoming password differs from the stored ciphertext. If no row is found, I hash as before. I chose this over a separate "change password" path because every caller already goes through `Update`. An edge case: if someone types a plaintext that happens to equal the stored hash, it won't be hashed, which I accept. The test should update the user twice, once with a new password and once with only a name change, and assert that `Login` returns "1" after each.

In the login SQL, `CurrentLoginDate=date()` comes before `LastLoginDate=CurrentLoginDate`. The engine probably applies these in order, so LastLoginDate ends up as today. Swapping the order copies the old value first.